The static HTTP client field in BootingSceneController uses an `s_` prefix, while every other field in the class uses `m_`. This inconsistency makes the code harder to scan. Rename the field to follow the class's `m_` convention and keep the download behaviour unchanged.

The controller keeps one shared HttpClient in a static readonly field named s_client. Everything else in the class, such as m_ui and m_patchUrl, uses the m_ prefix. The odd prefix stands out and can suggest a second convention that the rest of the class doesn't follow. I'll rename it to m_client so all fields read the same way. I'm not changing it to an instance field or creating a client per request. A single static HttpClient is the usual way to avoid exhausting sockets during the patch-list retry loop, so only the name changes.

Inside this class, the only use I know of is the GetStringAsync call that fetches "patch.txt" in the retry loop. Since the field is private, nothing outside the class should break. I'll still search the project for s_client in case other files refer to it, for example by reflection or in comments. There is no behaviour to test. A successful compile and a normal boot that still downloads the patch list is enough.